The norm-profile view model, and similar view models elsewhere, is cluttered with explicit casts that add nothing: ItemNumber is cast to its own type before comparisons, the item numbers manager is cast to IItemNumbersDB<IBarPartDefinition> before Add, and nullable bools are cast needlessly. The casts make the code harder to read and hide the real types. They should go, with behaviour left exactly as it is.

In the norm-profile view model, ItemNumber is cast to ItemNumber before it is compared with ProfileItemNumber.Different. This happens in the pre-update check and again when resultItemNumber is chosen. _ItemNumbersManager is also cast to IItemNumbersDB<IBarPartDefinition> before Add is called with the reference bar's part definition. If the property already has type ItemNumber and the manager's own type exposes a matching Add, these casts are identity conversions. Dropping them should leave the compiled logic the same, though I still need to confirm both types. The danger is overload or interface choice. If _ItemNumbersManager's declared type has several Add overloads, or implements the interface explicitly, removing the cast could fail to compile or bind to a different method. I need to check that before I remove it.

The same cleanup applies in other files. In the cut-bar notch lookup, the conditional can lose its (bool?) casts as long as the branches still convert to the method's return type. In the profile-definition sorting comparer, part1.ItemNumber can call CompareTo directly. Because no behaviour should change, the existing tests on the item-number check and the sort order should be enough. I would add a test only if one of the casts turns out to affect overload choice.